On Linux, in the quicklogin editing dialog, rows can be added by clicking the grid's new line, but not by keyboard alone. If I tab from the last cell of the last row onto the new line and type a description, the grid pops up an error about a value typed on a line bound to no row, and the row is lost. The same happens after a row added by a click. Rows typed this way should be kept like clicked ones, in order, and should move, delete and save normally.

Today cGrid_MouseDown works around Mono's grid only for clicks. When the hit lands on NewRowIndex, it moves the BindingSource to the end, makes the new line's cell current, calls AddNew if that cell is still on the new line, and commits, because Mono adds a row for its new line only once. A keyboard path never goes through MouseDown. Tabbing onto the new line and typing begins an edit on a line whose DataBoundItem is null, and the typed value then has no row to go into, which is probably where the message box comes from.

I will move the add logic out of MouseDown into an AddRow(columnIndex) helper. MouseDown will call it for a hit on the new line, and a new CellBeginEdit handler, registered next to the other grid events, will use it too. On Linux, when the edited row has no bound item, the handler cancels that edit, adds the row in the same column, and calls BeginEdit(true), so the pending key goes into the new row's edit. Catching the edit itself covers every way of reaching the line, whether by tab, by arrow or after a click, so I don't need to chase each key. The comment explaining Mono's behaviour moves with the logic.

The test starts from one row. It tabs from the Realm cell of row 0 onto the new line and types three rows, tabbing five times after each. Then it clicks row 0, clicks the new line, and types two more, all inside Ui.WithModals, which must come back empty. It then checks the six names in order, that NewRowIndex is 6, and that a move, a delete and a save produce the expected saved order.